The input type names are inconsistent. The keyboard-and-mouse value has a long spelled-out name while other values use short codes such as G_UNKNOWN, and the "no known input" value is called NONE even though it means the device is unknown. This makes code that switches on input type awkward to read and easy to get wrong. The input type names should be short and consistent, with the unknown case named for what it means. Every place that compares against these values, including the shortcut text lookup, should keep behaving exactly as it does now.

InputShortcutsSO maps a CodexRoleShortcuts.ShortcutType to display text for the current InputType. For TOOL_COLOUR, ROTATE_STAMP and PLACE_PIN it checks whether the input is InputType.KEYBOARD_MOUSE and then picks a keyboard-specific source: kbm_colour_tool, rotate_stamp with the real input, or place_pin_kbm. Otherwise it falls back to the controller source, or to rotate_stamp with InputType.G_UNKNOWN. Further down, a text builder walks keyboard_inputs only when the input is KEYBOARD_MOUSE. None of this logic is wrong. The issue is only the enum naming, which I am changing to KBM for keyboard and mouse and UNKNOWN in place of NONE, so the names line up with short forms like G_UNKNOWN.

I am renaming the enum members rather than adding aliases or constants that point at the old values. Aliases would leave two names for one thing, and the next reader would still have to work out which one to use. A straight rename lets the compiler find every use site for me. In this file that means the three ternaries in the shortcut switch and the keyboard_inputs branch, and each one keeps its current comparison and branch bodies. MapExtension.setInputAction now checks InputType.UNKNOWN where it used to check NONE, and still clears input_action.text in that case. Other files that use these members need the same update, and I still need to look for any that build these names as strings.

If any input type is saved as text, for example in settings, or parsed with Enum.Parse, the old names will stop matching. That needs checking before the rename ships. A test should confirm that for KBM the three special shortcuts still return the keyboard text, that controller inputs still get the controller text, and that the unknown input still clears the map action text.